The cut-list property update code in PropertyControl is hard to follow because its local names mislead. In UpdateCutListProperties the parameter matchProperty actually holds a cut-list item name or pattern. The array of item names is called propertyNames, and each matched item name is held in a variable called configurationName2. The helper methods fall back on generic names like text and array. I want these identifiers renamed so each says what it holds, and the comment that apologises for a misleading name removed. Behaviour, messages and logging must stay exactly the same. Anyone auditing or extending cut-list handling should be able to read it without tracing every variable.

UpdateCutListProperties takes a configuration name, a property to add, a merge expression, and a fourth string that selects cut-list items. That string is matched exactly (case-insensitively) or through LikeOperator.LikeString with text comparison. For each matched item it either concatenates property values or writes a single value, then reports to statusListBox and the log. The logic itself is fine. What makes it hard to read is the naming. The selector is called matchProperty, and a comment has to explain that it is really the item name or pattern. GetCutListItemNames returns item names through an out parameter called propertyNames. The loop variable that holds an item name is configurationName2, which sits right beside the real configurationName and invites confusion in every FindCutListItem call and every message.

My fix is a pure rename with no restructuring. matchProperty becomes itemPattern, propertyNames becomes itemNames, configurationName2 becomes itemName, and the collection becomes matchedItems. The flag is really "the file was examined and reported on", as the existing comment says, so I call it reported. In the merge branches I name text3, text5 and text6 after what they hold: pastedValue, mergedValue and propertyValue. In FindCutListItem and GetCutListItemNames the resolved configuration becomes configName and the object array becomes cutListItems. I also drop the local alias array in the wildcard loop and index itemNames directly.

I could go further: merge the duplicated configuration-resolution code in the two helpers, or turn the while loops into foreach. I'm choosing not to. Those changes touch control flow and the COM casts, and reviewing a rename is only easy if nothing else moves. I also keep the message locals text2, text4 and text7 through text10. Each is used only right beside its construction, so renaming them adds churn for little gain.

The risks are subtle. First, the out parameter of GetCutListItemNames is renamed in the signature, so it must stay in sync with the body. A caller that uses a named argument for propertyNames would break; that probably doesn't happen, but I should search to be sure. Second, in the non-regex path, the pattern spelling exactly as the caller gave it is what gets added to matchedItems, and that has to stay so, because FindCutListItem compares using ToLower. Third, I must not confuse itemName (the cut-list item) with configurationName (passed straight through) when rewriting the FindCutListItem call and the message arguments. Swapping them would still compile and would silently change both lookups and output.

Nothing outside this class needs to change unless a named-argument call site turns up. The parameter name of UpdateCutListProperties changes too, so callers of that method deserve the same check. The resource lookups, including IDs 49184, 50206, 50380, 48068, 50434, 50542 and 50680, keep the same order and arguments.

To confirm nothing changed, I want a test against a part with several cut-list items. It should check that an exact name matches regardless of case, and that a wildcard like "Plate*" picks up every matching item. It should check that a merge expression produces the same concatenated value and separators, and that an item with no custom properties produces the same status text. Finally, the return value and bAppliedOne should come out identical for the cases where items are found, missing, or fail to write.